The login-to-profile flow no longer lines up across its screens. After an OpenID login, the profile input screen (both the Android and the regular variant) should receive the login type, the web access token and the web session ID. The names the caller passes probably do not match what that screen's Init reads, so those values are likely lost. The "no answer" gender case is also spelled differently from the rest of the flow. The flow should consistently hand every value through to the next screen so that profile registration works end to end.

This view model does three things. It builds a sex label that shows the bare display name for the "no answer" case and appends "性" for every other value. It calls LoginProfile and OpenIDLoginAsync through `_dataSyncService`. After a successful OpenID login it navigates to LoginProfileInputAndroidViewModel or LoginProfileInputViewModel with an anonymous object. MvvmCross binds that object's property names to the receiver's Init parameter names. Today the object uses `type`, `accessToken` and `sesssionID`. The profile input screens keep those values as `_loginType`, `_accessTokenForWEB` and `_sessionIDForWEB`, so their Init parameters are probably named `loginType`, `accessTokenForWEB` and `sessionIDForWEB`. If so, the three values never arrive, and the later LoginProfile call and the web sign-up hand-off run with empty session data.

I'll rename the anonymous properties to `loginType`, `accessTokenForWEB` and `sessionIDForWEB` in both branches. That matches what the sibling screens now pass, which is lowercase names equal to the Init parameters. The alternative is renaming the receiver's Init parameters to the old misspelled names, but that would spread `sesssionID` further, so I won't. The "no answer" check moves from `Gender.Noanswer` to `Gender.NotSure`, which is the member the profile input screen now uses for its default and its no-answer selection. The service calls go through `ts`. I still need to confirm that `ts` is in scope and is the intended sync service at both call sites. The comment above the navigation still insists on "sesssionID", so it needs a look once the names change.

A test should open the profile input screen from a successful OpenID login on both platform branches. It should check that login type, web access token and session ID are populated in the receiver. It should also check that a sex value of `Gender.NotSure` yields the plain display name without "性".